On custom controls that draw their own borders, a nonzero border offset pushes the right and bottom edges outward past the control's bounds, so they are clipped and never appear. The top and left edges move inward instead. All four edges should move inward for a positive offset. The paint code should also stop leaking its pen and brush on every repaint.

In this paint routine the right border sits at Width + borderOffset - borderSize and the bottom at Height + borderOffset - borderSize. Top and left use borderOffset directly, so a positive offset moves them inward while right and bottom move outward. With an offset of 2 on a 200-wide control the right line lands at x=201 and gets clipped. The fix is to subtract the offset on the far edges. That way offset 2 puts the right line at 197, still pulled in by borderSize as well. I keep the borderSize term as it is, because it is what keeps a pen of that width inside the control. With an offset of 0 the edges stay where they are now.

This routine creates a fresh pen and background brush on every paint and never releases them. So I dispose both at the end of the routine. A sibling control has the same right and bottom formulas, so it needs the same edit and the same cleanup. Pixel tests would be fragile here. A useful test would probably paint the control with offset 2 into a bitmap and check that the right-border colour appears at x=197.